The H8 force output model cannot be used wherever the runtime expects the list-driven force output model. It has no session calls, no running flag and no model state, so code that drives actuators through that shared surface fails to build or breaks when the H8 application layer is selected. The H8 model needs to answer those calls harmlessly. The scan tool keeps running its force outputs from its own menus, as it does today.

Today the H8 force output model only forwards the scan tool's menus: it raises a list-received event for the main menu and exposes CanStartForceOutput. The list-driven model has more than that. It also has ForceRunning, ModelState, CanStartActuators, ReturnListofECUForceData and a set of Start, Update, Pause, Resume, RestartLiveData and Stop session calls, of which Start and Update take ForceDataItem lists and Guid-keyed byte values. I want the H8 model to carry the same members so callers can treat both the same. I also need ActuatorModelStateType from the Actuator namespace. The existing H8Handler using now appears to make the bare name H8Model unclear, so I add an alias that points H8Model at the H8Model namespace.

There is no real force data list in H8, so I don't try to build one from the scan tool's menus. ReturnListofECUForceData hands back an empty list. The session calls return a null Error, meaning success. CanStartActuators just reflects CanStartForceOutput. StopForceDataSession also clears ForceRunning, so a caller that stops never sees a stale running flag. ModelState stays a plain settable property. Callers that act on an empty data list still need a look to be sure they don't misbehave. A test should check that in H8 mode the list comes back empty, every session call returns null, and Stop leaves ForceRunning false.